The BGM option does not affect the music. Turning it off, or starting a scene with it already off, leaves the song playing. It should work like the SFX toggle. The choice is saved, music is silent whenever the option is off, and switching it back on unmutes the music straight away. The settings test should cover this for music as well as for effects.

Today the settings test only checks the SFX side. Turning the SFX toggle off saves 0 under "SFX", fires onSFXChanged and mutes sources that carry ControlAudioSource. Nothing ties the BGM toggle to the song. The BgmController on the GameController is being given a music reference and is meant to react to OptionController.onBGMChanged. I should confirm how OptionController raises that event. On enable BgmController subscribes, and in Start it mutes every Bgm-tagged AudioSource when PlayerPrefs "BGM" (default 1) isn't 1. I apply this to all Bgm-tagged objects, not just the scene's own music, so a song kept from the previous scene while it fades out obeys the option too.

I'm renaming the test to cover both toggles. It starts with "BGM" set to 0 and builds a Bgm-tagged object with an AudioSource and a Bgm. It also builds a GameController-tagged object whose BgmController points at that Bgm. After one step the song must be muted, and the existing SFX checks stay unchanged. Setting toggleBgm to true must then save 1 under "BGM" and unmute the song.